In the method that builds a GUID string for the selected EA object, the local holding the one-letter type code is called `format`. The same method also takes a `guidFormat` parameter that really is a format string, so the two are easily confused when the code is read or maintained. The local should be renamed to say what it holds, and the method's output must stay exactly the same.

The method switches on `_selectObjectType`. For packages, elements, diagrams, attributes and methods, it sets a local to the matching type constant, such as `_GUID_PACKAGE_TYPE` or `_GUID_CLASS_TYPE`, and reads the object's GUID into `id`. Any other type returns an empty string. The result comes from `string.Format(guidFormat, id, format)`. The comment above says `{0}` is the GUID and `{1}` is the one-letter type code. So the local named `format` is not a format string at all; it is the argument that fills `{1}`. Placed next to `guidFormat` in the same call, the name reads as though there were two formats, which misleads anyone reading the code. The constant `_GUID_OPPERATION_TYPE` is misspelled, but it is probably referenced elsewhere, so I leave it alone.

I rename the local to `typeCode`, which matches the wording of the existing comment. The fix is purely a name change: every assignment in the five cases and the final `string.Format` call get the new name, and the argument order stays `id`, then the type code. Nothing outside the method refers to the local, so no other file needs to change. A test should check that, for each handled object type, a format such as "{1}{0}" still yields the type letter followed by the GUID, and that an unhandled type such as a connector still returns an empty string.